The store account tests start the account by hand, not the way the player's program starts it, so they can pass while the real launch path is broken. The token-refresh test is worse: to fake a restart it destroys the account object and clears a private static field by reflection. I want these tests to start the account, and restart it, as a real launch does, with whatever was saved before. Then sign-in, forged-state refusal and token refresh are checked on the path players actually run.

Today each account test calls the static StoreWorld.StartAccount, which builds the account outside the program's own startup. The expired-token test then fakes a relaunch. It destroys account.gameObject, waits a frame, and nulls AccountManager.instance through BindingFlags reflection before calling StartAccount again. That copies part of a restart by hand. It knows about one private field and skips everything else a launch does.

The fixture is gaining a real launch. It saves PlayerPrefs, drops every listed singleton (AccountManager.instance among them), and calls Player.Program.Launch, whose RunApplication starts the offer and the account. So I am moving starting the account onto the world instance, probably built on that launch. Each test then calls world.StartAccount, and the refresh test restarts by calling it a second time. The manual teardown and the System.Reflection import go away.

This matters because a relaunch has to read what the first run saved. The old token must survive in PlayerPrefs, and the short expires_in of 1 plus the 1500 ms sleep must leave it stale, so the second start refreshes it against the server's new expires_in of 3600. I still need to check what happens to the first run's account GameObject on a second launch, since nothing destroys it now. The offer and video tests need the same instance-based start. The refresh test should assert that the stored "Account.Token" differs from oldToken and that SWStore.DSO is still active after the relaunch. The other tests keep their current checks.